On the pay screen, a user can pick a different employee for a pay row that is already saved and then save. That row should then be stored under the newly chosen employee and carry that employee's pay type, with no error messages. This case needs pinning down, because pay booked under the wrong person or pay type is a real error.

A saved row can have its e_no cell changed in the grid, and the change is probably easy to get wrong in two ways. The save may still key the row on the employee it was loaded with. Or it may keep the pay type copied from the first employee rather than looking up the new one's. I still need to check how the save locates an existing row and where the pay type comes from before I decide where any fix goes.

The test I want builds on the existing helpers. It sets up 2024/2, saves one row for employee 1 with system number 3, date 20240310, 20 and p1=1500000. It then edits e_no on row 1 to 이간호, clicks buttonSave and runs the screen. It asserts that run.Messages is empty and that Saved() returns exactly "2 3 시급 20240310 20 0 p1=1500000". That single line shows the row now belongs to employee 2 and keeps system number 3, date and amounts. It also shows it takes the hourly type 시급, and that only one row remains rather than a stale copy left under employee 1.